The identifications dialog, like many other small dialogs, repeats the same window setup (fixed border, no maximize or minimize, centered on parent, titled) and the same details-list setup by hand. It should share one common setup, so these dialogs stay consistent and new ones need less boilerplate.

Right now the constructor sets Text to "Identificaciones de " plus the name. It also makes the form a FixedDialog, turns off MaximizeBox and MinimizeBox, and centers it on the parent. Then it places ListIDCards at 12, 12, 396, 170 as a details view with full-row select and single selection. Several sibling dialogs copy the same block with small differences: some also hide the form from the taskbar, some keep the list selection visible. I am moving this into the shared prepararDialogo and prepararLista helpers that the other dialogs now call. Writing yet another copy inline would keep the duplication going.

The defaults matter most. This dialog never set ShowInTaskbar or HideSelection, so the helpers must leave both alone unless a caller asks, through enBarraDeTareas or ocultarSeleccion. I still need to check the helper defaults for that. A test should pin down the title text, the border and box flags, the centered start position, the list bounds, the details view, full-row select, and MultiSelect being false.